The generated MessagePack formatters declare that they implement IMessagePackFormatter through the MessagePack.Formatters namespace, but the interface is now referenced from the root MessagePack namespace. Because of that mismatch the generated code does not build. All generated formatters need to reference the interface where it now lives.

Torridor_Data_ValidationErrorFormatter writes ValidationError as ObjId and then its ValidationMessage. Its class header implements global::MessagePack.Formatters.IMessagePackFormatter with the TWriteBuffer and TReadBuffer struct, allows-ref-struct constraints. Its fields, though, use the unqualified IMessagePackFormatter, and Initialize takes global::MessagePack.MessagePackFormatterResolver. The interface is being addressed from the root MessagePack namespace now, so the fully qualified path in the header is probably the only thing that has to change here. I switch it to global::MessagePack.IMessagePackFormatter. I keep it fully qualified rather than dropping to the short name, to match the global:: style the rest of the header uses.

The same header appears in every generated formatter: GroupBucket, QuerySort, IdsSource, TypeSource, AssocSource, NetworkChangeSetContainer, Text, FieldTypeDeclaration and others. They all get the same one-line fix, and nullable targets keep their trailing question mark. The generator template itself probably still needs a look so it doesn't reintroduce the old path. A build of the generated assembly is the main check. A round-trip test of ValidationError should confirm the formatter still resolves through the resolver.